The report step of the portfolio analysis (FormRptPortfolioAnalysis) should keep the case title, client name and author name it shows once the user leaves the step. Today nothing checks that these three values survive leaving the step. If they get wiped, the user's report details are lost and later output comes out wrong.

The only change is a new test in an existing test class in the Tests namespace. It drives the report step the way the shell does. First it sets the report parameters on HelperPRA to known values and calls OnFormActivate on the static FormRptPortfolioAnalysis instance, so the form loads them. Then it blanks the helper's parameters, so that any later value has to come from the form, and calls OnFormDeActivate. Finally it asserts that GetCaseTitle, GetClientName and GetAuthorName return the original strings.

I blank the helper between activate and deactivate on purpose. Without that, the test could pass just because the helper kept its old values, even if deactivation never wrote the step's fields back. The boolean passed to SetReportsParameters stays false both times, and its meaning still needs a look. The test depends on activation filling the form's fields from the helper and deactivation saving them back. If that round trip is broken today, the form code will probably need fixing too.